The text-command player can click, type, look at the screen and wait, but it cannot do several things a real phone user does. It cannot press the device's back key or background and restore the app. Also, a click returns before the game has reacted, so the next "screen" often shows stale state. Users need "back", "pause" and "resume" commands, and clicks should leave time for the game to respond.

Right now the command loop dispatches "click" straight to Click(path) and returns at once. Any transition the click triggers, such as a tweened panel or a scene change, has not run when the next command is read, so scripts have to add a "wait" after every click. Letting half a second of game time pass after each click with Game.Run(0.5f, true) makes a click behave like a real tap followed by a glance at the screen. The header comment should then say that NGUI's camera sends press and click, and that half a second passes. Clicks are probably implemented as a press followed by a click, but Click itself still needs a look to confirm that the comment is accurate.

The back key on Android maps to KeyCode.Escape. Game code probably polls it with Input.GetKeyDown, so the key has to be held down for one frame and released for one frame, using Input.HostKey plus Game.Run(Game.FRAME) after each state change. Setting and clearing the key within a single frame would be missed. Pause and resume go through Engine.SendToAll("OnApplicationPause", true/false), which mirrors how Unity notifies every script. Resume runs one frame so that handlers reacting to the resume get to act. The usage message must list the new commands. A test should check that "back" is seen exactly once by a GetKeyDown-style check, and that "screen" right after "click" already reflects the new state.